The custom marshaler classes in the wrapper layer still write the parameter and return types of their ICustomMarshaler members as `Object`, the framework type name. The rest of the codebase, and normal C# style, use the `object` keyword. This applies to MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData, across many marshaler files. The mismatch is noise: it trips style analyzers, makes generated and hand-written marshalers look inconsistent, and clutters reviews. I want every marshaler to use `object` consistently. Behaviour, signatures and interface conformance must stay exactly the same.

Each marshaler class in this file, such as CustomMarshalerTABDLG_NMHDR, CustomMarshalerTMComponentsArg, CustomMarshalerUserCoord, CustomMarshalerUVTangentVectors, CustomMarshalerViewWindowMetaData, CustomMarshalerWeekSchedule and CustomMarshalerIBoneGroupManager, follows one template. MarshalManagedToNative takes an `Object` and returns IntPtr.Zero for null; otherwise it casts to the matching interface and calls the class's __ConvertToUnmanaged. MarshalNativeToManaged returns an `Object`. That is null for a zero pointer, or a new wrapper built with owning set to false. GetNativeDataSize returns 8, and both cleanup hooks are empty. The only problem is the spelling `Object` in three member signatures per class.

In C#, `object` is an alias for System.Object. Swapping the spelling therefore changes no types, overload resolution, virtual dispatch or interface implementation. ICustomMarshaler's members are still implemented with identical signatures, and the `virtual` and `unsafe` modifiers stay as they are. Because nothing semantic moves, I can apply this purely textually. I should not touch method bodies, the comments about non-owning wrappers, or the singleton GetInstance logic.

The code suggests some broader alternatives. One is to also change `IntPtr` to `nint`, and another is to collapse these near-identical classes into a generic marshaler. The first would change the spelling of another framework type that this task does not cover. The second would alter the public surface: the class names are referenced by MarshalTypeRef attributes elsewhere, probably. Either would turn a zero-risk style change into a behavioural or API change, so I keep the scope to `Object` only. I also leave parameter names alone. Some sibling files use `_p1` or `ManagedObj`, and renaming them is unrelated.

One edge case to watch is whether any file lacks `using System;` and relied on `Object` through some other namespace. It could also rely on a local type named Object. If such a type exists, switching to the keyword would actually change meaning, so I should search for a user-defined `Object` type in these namespaces before proceeding. Another case is the different formatting styles across files. Some use tabs and no `virtual`, some use `System.IntPtr` with braces on their own line, and some have odd indentation on CleanUpManagedData. The edit must preserve each file's existing whitespace rather than normalizing it. I must also only rewrite the type token, never `Object` inside comments or identifiers such as a hypothetical `ObjectWrapper`.

Many other marshaler files change together with this one. Among them are the SS* mouse-proc and command-mode marshalers in Autodesk.Max.Wrappers, the FaceSelectionValue ones, FaceDataFromPatch and EP_PasteTangentMouseProc. If these classes come from a code generator template, that template probably needs the same update, or the next regeneration will bring `Object` back. That still needs a look.

For verification, the build passing is the main check. Any signature mismatch with ICustomMarshaler would fail compilation. A small round-trip test is worth pinning down. It should marshal null to IntPtr.Zero and IntPtr.Zero back to null. It should also check that a non-zero pointer yields a wrapper of the expected type, and that GetNativeDataSize is still 8. That confirms nothing drifted while editing dozens of near-duplicate files.